Unsubscribing every callback from a service's variables never releases the device-level event subscription. The emptied callback list still counts as an entry, so the core keeps sending events nobody listens to. The event dispatch path has related problems. It iterates the live callback list, which other threads can change during the loop. Cleanup of failed callbacks assumes the variable's entry still exists. Separately, concurrent invocations of the same action write their input values into one shared argument object, so calls can send each other's values. Subscriptions should be released cleanly and concurrent use should behave correctly.

Today the unsubscribe path removes the callback from `Subscriptions[variable.VariableIndex]` but leaves the empty list in place. The later check `Subscriptions.Count == 0` therefore never becomes true once any variable has been subscribed, and `UnSubscribeFromEvents` is never called. The comment says this outright: an emptied list still counts as an entry. I want an emptied list to drop its key, so that the dictionary being empty really means nobody is listening.

Removing keys changes what the subscribe side can assume. It currently decides whether to call `SubscribeToEvents` by testing `Subscriptions.Count == 1` after adding entries. That reads the final count instead of the fact that matters, which is whether the dictionary was empty before this call added to it. If the loop ever adds more than one key, or the count reaches 1 by another path, the test gives the wrong answer. I'll record the transition directly: set a local `subscribe` flag to `Subscriptions.Count == 0` just before adding a missing key, and call `SubscribeToEvents` only when that flag is set. This keeps the single device subscription tied to the empty-to-non-empty edge, and it mirrors the non-empty-to-empty edge on unsubscribe.

The event callback takes `allCallbacks = Subscriptions[i]` under the lock and then, probably, iterates it after releasing the lock. An unsubscribe or a failed-callback removal on another thread could then mutate the list during enumeration. Taking a copy with `new List<IServiceCallback>(...)` inside the lock fixes that. The failed-callback cleanup indexes `Subscriptions[e.VarIndex]` directly. Now that keys can disappear, that lookup would throw if the last callback unsubscribed in the meantime, so I'll guard it with `ContainsKey`. Whether that cleanup should also drop a newly emptied key and release the device subscription still needs a look. As written, it only removes the callback.

In action invocation, `arg.Value = argumentsIn[arg.Name]` writes to the argument object owned by the action definition. Two threads invoking the same action race on it between the write and `GetByteValue()`. Instead I'll build a per-call `Level2Argument` from `arg.Name`, `arg.Index`, the supplied value and `arg.DataType`, and serialise that. I still need to confirm that this constructor exists and encodes the value the same way the setter does.

Tests should cover several cases. Subscribing one callback then unsubscribing it should call `UnSubscribeFromEvents` exactly once. Subscribing again afterwards should call `SubscribeToEvents` again. Subscribing a second variable while one is active should not re-subscribe. An event arriving while a callback unsubscribes on another thread should not throw. A failing callback whose entry has already gone should not throw either. Parallel invocations of one action with different inputs should each send their own bytes.